The on-screen timer scripts store the moment the component starts in a field called currenttime. They also store each frame's time in previoustime and the elapsed time in deltatime. These names say the opposite of what the values hold, and deltatime wrongly suggests a per-frame delta. The fields should be renamed so they describe what they hold. The displayed time must not change.

Right now Start stores Time.time in currenttime. Each Update then copies Time.time into previoustime, subtracts to get deltatime, and passes that to formatedTimeString for the "Time: " text. The math is right: it gives seconds since the component started. The names are misleading, though. The "current" field is frozen at start, the "previous" field is actually the current time, and "deltatime" is easy to confuse with Unity's per-frame Time.deltaTime. One of the copies already carries a comment warning that the value is not a per-frame delta despite its name.

I'll rename the fields to starttime, currenttime and elapsedtime and update the old comments to match. I'm choosing a rename over adding more explanatory comments because the names themselves are the problem. I'm keeping the subtraction as it is rather than switching to Time.timeSinceLevelLoad, because that could change the zero point. The same pattern appears in each per-level TimeString class, so every copy gets the same rename to stay consistent. Nothing changes behaviourally, so a test would only confirm that the shown time still counts from 00:00 at Start.